In the calendar view, week mode drops appointments in two cases. The first is a week of the shown month that starts in the previous month: its days from that month appear empty. The second is a move to the same month of a different year: the appointments of the old year stay on screen. The week view should list the right appointments for every date, whatever month or year it falls in.

The change-of-date handler compares txtData.Value.Month with OldMonth, so moving from December 2026 to December 2025 looks like no change. CalendarRegenerate and PopulateTable are skipped and the old year's data stays loaded. Storing and comparing Year * 12 + Month makes each year–month pair unique, and it fits the existing int field. The second problem is that PopulateTable loads appointments only from ViewStart's month to ViewEnd's month. When the view is built for one month, a week shown later may begin on days of the previous month (or, probably, end in the next one), and those days were never loaded. Because the data is reloaded only on a month change, I widen the Load range by one month on each side with AddMonths, which also handles the year rollover. Reloading on every week change would be the other way, but it fights the bModifica save flow in that handler.

The test saves an appointment on 30 November 2026 and one on 2 December 2025. It opens on 10 December 2026, switches to Week, and moves to 2 December 2026, expecting "30 08:00 Rossi". It then moves to 2 December 2025 and expects only "02 10:00 Bianchi".